In the Main scene, the text dump from the "show" command stops listing the visible page as soon as a game board with a level exists. Endless mode builds its puzzle right when Main loads, so tests checking "page: Endless" or "page: LevelSelect" cannot rely on it. The dump should report the current page and the board together, and omit the page line when no page is visible.

Today the describing method writes the scene header, then calls ShowBoard if Board() returns a board whose GameBoard.Level is non-null. It only reaches ShowPage in the else branch, when the scene is "Main". Endless mode starts making a puzzle once the main scene loads, so a level probably appears on the Main scene early. After that the page line, the level tiles and the row numbers that ShowPage writes all disappear. I'll call ShowPage first whenever the scene is "Main" and keep the board check as its own independent step, so both appear. Reordering the branches would still hide one of them.

One edge case: with ShowPage now always running in Main, there can be moments when no InView reports Visible. That would print a bare "page: " line. I'll materialise the names into a list and write the line only when it is non-empty. The tile and row-number output in ShowPage stays as it is.

The tests should pin down that "show" on the endless page contains "page: Endless" while a puzzle exists, and that swipes back to LevelSelect report it. The swipe test drags across y=500, which may now hit the board, so it probably needs to drag higher on the screen. The fixture should also make every Start use quick endless puzzles, not just the endless tests.